This manager no longer fits the code around it. The debug options object and the playable entity now expose their instance and photon view under different member names, and the manager still uses the old ones. The debug command re-initialisation and the colour-picking loop that skips other players' taken colours depend on those calls. The file also carries a long list of namespace imports it no longer uses, which clutters it and hides real dependencies. It should build against the current members with the same behaviour, and list only the imports it needs.

Right now the manager reaches the debug options through `SROptions.Instance` to call `ReInitializeCommands()`. In the loop over `spawnedPlayersManager.GetPlayerEntities()` it reads `e.photonView.IsMine` to leave out the local player's entity, along with `ignoreEntity`, when it collects taken colour indices. These accessors are probably being renamed in their own classes, to `SROptions.Current` and `PlayableEntity.PhotonView`. So these two call sites have to follow, or the file stops compiling. Neither call should change its logic. The early return before the re-init stays, and so does the `IsMine == false` check together with the `ignoreEntity` comparison.

I'm not moving `SROptions` onto the new short `I` alias on `Singleton<T>`. That alias is only another name for `Instance`, and whether `SROptions` even derives from that base still needs a look. Using the accessor its own class offers is the direct fix.

While I'm in the file I'm dropping the imports nothing uses, such as `Velnodex.Access`, `Velnodex.Webviews`, the voting and rooms handler namespaces, `Managers.ConnectionManagers` and `Objects.LeaksHunting`. The one I watch is `Assets.Scripts.Handlers.GameHandlers.PlayerHandlers`. It sits beside `Handlers.GameHandlers.PlayerHandlers`, and removing it could change which type a short name resolves to, or expose something that only it provided. The compiler is the real check, so I rely on a clean build rather than eyeballing it. A test should confirm that the debug commands are still re-initialised, and that colour selection still records only remote entities other than `ignoreEntity`.